The logic managers open their databases and mail server using server names, database names and login details written straight into the code. In this file, the methods that look up previous stone numbers, cert numbers and customer numbers by barcode each carry their own copy of the GCALDB connection text, and not all copies agree on how to log in. Moving the application to another server, or changing a login, means editing and rebuilding. I want every connection and the mail host to come from the application's configuration (GCALDBConnectionString, MailServer and the other database keys), so each site can set them at deploy time.

Right now each method in this file builds its own SqlConnection from a literal string. GetPreviousStoneNumber, GetCertNoByBarcode, GetCustomerNoByBarcode and GetCertNo use Windows integrated security against GCALDB, with small differences in spelling and casing. One other method in the same class uses a SQL login instead. The mail routine sets SmtpClient.Host to a fixed name on port 25 with SSL off. Because of all this, the binaries are tied to one environment. The same pattern runs through the sibling manager classes, where GCALDB, ALRELIAGrading, ALRELIACustomer, GradingDiamonds, Easysoft and a packet-list download URL are all hard-coded, sometimes against different hosts.

I'll replace each literal with a lookup through System.Configuration.ConfigurationManager.AppSettings. Every GCALDB use shares one key, GCALDBConnectionString, and the mail host reads MailServer. I'm choosing AppSettings over the connectionStrings section because the sibling classes use the same lookup, and one mechanism is easier for whoever edits the config. ALRELIA.GP.Common.Config already exposes settings like LocationCode, so routing through it is an option, but I'll keep the direct lookup for consistency. I'm writing the full namespace here, so I should check that the project references System.Configuration. Port, SSL and timeout stay as they are.

Putting everything on one GCALDB key means the connection string in config now decides authentication for all of these methods, including the one that used a SQL login. The deployed config has to hold a string that works for every caller. The main edge case is a missing key. AppSettings then returns null, and SqlConnection.Open fails instead of quietly reaching a default server. A null mail Host makes the Host assignment throw before sending is attempted. Inside the existing try blocks these failures are probably caught, so they may show up only as missing lookup results, not as a clear error.

Every app.config or web.config that loads this library needs the new keys, and I still need to review which ones those are. A test should confirm that each method picks up the configured GCALDBConnectionString, that the mail client's Host equals MailServer, and how a missing key surfaces.